A model joint whose beam has a negative skew angle is accepted by CanAssignModelJoint, and only a positive skew is refused. The connection does not support any skew, so a negatively skewed beam should also be rejected with error 18. Otherwise an unsupported joint gets assigned without warning.

CanAssignModelJoint builds a list of error codes. It adds 17 when the members are not prismatic and 18 when joint.Beam.SkewAngle is greater than zero, and the joint is accepted when the list is empty. The summary comment even says that only a positive skew is refused. Skew can be signed, so a beam skewed the other way passes the check and the joint gets accepted. The intent is probably that the connection handles only square framing, so any nonzero skew should count.

I'll test the absolute value against zero. That keeps the strict comparison and the same error code, and it covers both signs in one condition. Writing a second condition for "less than zero" would work too, but it says the same thing less clearly. Exactly zero still passes. A tiny floating-point skew such as 1e-12 will now be refused in either direction, just as a tiny positive one already was. I'll update the summary so it no longer says only positive skew is refused. Tests should cover a negative skew producing 18, a positive skew producing 18, and zero skew producing no 18.